The database settings page can only configure an existing MySQL server. A user who has no server yet has nowhere on that page to start installing one, so they have to leave the page. The page should offer an action that opens the MySQL installation window as a dialog owned by the main window. When the install finishes, the page should fill in the new server's details on its own. The page's existing commands must keep working, and the file must still build now that other parts of the UI are being added alongside it.

Today the view model builds two commands in its constructor: SaveConfiguration and ConfigureMySQLServer, each with a can-execute check. Nothing lets the user install a server from this page. The UpdateUI path already refers to a mysqlConfigurationWindows field, so the page probably knows how to read values back from an open ParametersMySQL window and close it. What is missing is a command that opens that window. I'll add a CreateMySQLServer ICommand backed by DoCreateMySQLServer. It creates Views.Windows.ParametersMySQL with Owner set to Application.Current.MainWindow, stores it in mysqlConfigurationWindows, calls ShowDialog, and clears the field afterwards. Clearing it stops a later UpdateUI from touching a closed window. Any exception is logged through LogManager, the same way the other handlers here do it. The command has no can-execute check, because opening the installer should always be possible.

I'm also moving from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. That is the RelayCommand the new wizard view models use. It hooks CanExecuteChanged into WPF's CommandManager, so CanSaveConfiguration and CanConfigureMysql are re-queried automatically. The alternative is raising CanExecuteChanged by hand from every property setter. Matching the rest of the project is simpler and less fragile.

The new wizard code brings in a DataImporterUI.ViewModels.MainWindow namespace. From inside DataImporterUI.ViewModels.Config, a bare MainWindow then probably resolves to that namespace instead of the window class. So I'll write the cast as DataImporterUI.MainWindow in both leftmenuViewModel calls. The other config view model that casts the main window needs the same fix. Helper.Utility.ClearFolder has a similar problem: the new code aliases DICommon.Helper.Utility, which suggests a name clash, so I'll fully qualify it as DICommon.Helper.Utility. Adding a using alias would work too, but a full name at a single call site is clearer.

Some edge cases need checking. The user can close the dialog without installing, and the page should then stay as it was. ShowDialog blocks, so the field is reset whatever the outcome. I also need to confirm that UpdateUI checks the field for null before using it. The XAML for the page needs a button bound to CreateMySQLServer, and I still need to look at that. A test should confirm three things. The command exists right after construction. Running it opens exactly one owned dialog and leaves mysqlConfigurationWindows null once the dialog closes. The save and configure buttons still enable and disable as their checks change.